The start scene builder keeps its own private copies of the helpers that create inactive roots, child objects, components and waiting tweens. The shared scene builder already has the same helpers, so the two sets can drift apart. The start scene should build through one shared set of helpers while producing the same objects as today.

StartScene has its own private Root, Child, Add<T> and Tween<T>. Root makes an inactive GameObject so Awake sees fields set as it would in a loaded scene. Child parents a new object and sets its active flag, which defaults to true. Add<T> adds a component to such a child. Tween<T> adds a disabled UITweener. GameScenes has almost the same helpers, but they are private, and its Child and Add take no active flag. StartScene needs that flag for templates under an inactive holder, so I can't just delete its copies.

So GameScenes gets the optional active parameter, with Child calling SetActive(active), and all four helpers become public. StartScene then drops its copies and brings them in with using static GameScenes, which leaves its call sites untouched. Because active defaults to true, existing GameScenes callers should behave the same, though since its Child never called SetActive before, that is worth a quick check. A test should confirm the start scene's hierarchy, active states and disabled tweens are unchanged.